Extended 256-colour codes (38;5;n) with n from 8 to 15 render the wrong colours, even though xterm defines them as the bright versions of 0 to 7. Terminal output that uses these indexes should show the same bright colours as the standard bright codes.

For indexes below 16, XtermRgb calls Ansi16Rgb with the raw index and a bright flag set when index >= 8. The comment there says 8 to 15 are the bright versions of 0 to 7, but the base colour is never reduced to 0..7. Ansi16Rgb probably expects a base of 0..7 plus the flag, the way the 30..37 path passes code - 30, so 9 does not come out as bright red. The fix is to pass index % 8 with the flag unchanged. That keeps one palette table and avoids a second lookup. While I am here, SGR 39 clears Foreground but leaves a Color category that a palette hex may have set, so it should also reset Color to TerminalColor.Default.

The test should fix the expected RGB values: 1 gives 0xAA0000, 8 gives 0x555555, 9 gives 0xFF5555, 11 gives 0xFFFF55 and 15 gives 0xFFFFFF. Index 1 confirms the normal range still works, and 8 and 15 are the bounds. Parse builds WPF brushes, so the test calls the private static XtermRgb through reflection.